The new entry dialogs for the 批量汇兑 and 跨行代发 tabs need amount boxes that behave exactly like the existing add dialog's: the same keystroke filtering and the same refusal of an empty, zero or dot-ending amount, with the same messages. Copying the logic into each dialog would let them drift apart. Separately, in the existing dialog, once an add or 重填 blanks the 证件到期日 picker, choosing a date never makes it visible again, and the record is still saved with no expiry date. Picking a date should show it and save it.

Today textBox_AMOUNT_KeyPress is a private instance handler that reads the form's own textBox_AMOUNT field. It lets through only digits, backspace, Enter and a single ".", refuses "." as the first character, and after a lone "0" accepts only "." or backspace. The amount checks in button2_Click are written inline against that same field. The new HDAdd and KHAdd dialogs cannot reach either one.

I plan to make the handler internal static and take the box from sender, so any dialog can hook its amount box to FrmAdd.textBox_AMOUNT_KeyPress, and the filtering rules stay in one place. I also want a static checkAmount(TextBox) that copies the button2_Click checks. An empty text or exactly "0" gives "金额不能为空或零！". A text ending in "." gives "金额输入格式不正确，请重新输入！". In both cases the box gets focus and the method returns false, so a dialog can stop at the first failure. HDAdd then adds its own import-style format check on top. I am leaving FrmAdd's inline checks alone for now. Pointing them at the helper would be tidier, but that is a separate step.

For the date, the reset path sets dateTimePicker_ZJDQJ.CustomFormat to " ". That hides the date without changing Value, and the save step reads the blank format as "no date". Nothing ever restores the format, so the date stays blank and unsaved. The natural place to restore it is dateTimePicker_ZJDQJ_ValueChanged, by setting CustomFormat to null before the existing comparison with dateTimePicker_ZJQFR. That comparison still only warns and keeps the value. One thing I need to check: ValueChanged does not fire if the user picks the value the control already holds, so that case probably still stays blank. Assigning Value in code also fires the event, so loading a record with a date will show it.

Tests should cover several things. A second dialog's amount box should reject "05" and a leading "." but accept "0.5". checkAmount should return false with focus for "", "0" and "12.", and true for "12.5". After 重填, picking a different 证件到期日 should show the date and save it.